The equation log entries for the GB50017-2013 equations are written at mixed priority levels. The outer flange ratio equation logs at Important, while others, such as the bolt-spread width equations, log at Critical. A report that filters or orders by priority therefore treats closely related steps differently. I want this equation to log at the same High level as its siblings: the effective-interior-plates condition, the computed ratio with or without a times factor, and the fallback ratio of 1. The printed text and numbers must stay exactly as they are.

Here is what this file does now. WriteConditionToLog records whether EffectiveInteriorPlates holds and the boolean result, with an empty clause reference. WriteCalcTrueToLog records Ratio_OuterFlange as A_of over (A_of + A_if). It has two forms, picked by MustApplyTimesFactor. One multiplies by TimesFactor and the other doesn't, and both pass "Reference" as the reference argument. WriteCalcFalseToLog records the case where the ratio is simply 1, again with and without the times factor. Every one of these five AddEquationToLog calls passes EQuationPriority.Important.

The problem is consistency across the equation set, not anything wrong in this file's arithmetic or formatting. The inner flange ratio counterpart carries the same Important level. The net area equation is also at Important. The bolt-spread width formulas and their n_c condition sit at Critical. All of them are moving to EQuationPriority.High, so this file has to follow. If it stays at Important, the outer flange ratio would probably be the odd one out next to its inner flange twin, whatever the report does with priority.

I'll change only the priority argument in each call. One option would be to remap inside AddEquationToLog, or to make Important and Critical behave like High in the enum. That would change every caller in the project at once, including ones outside this equation group, and I can't vouch for all of them. It also wouldn't express the intent at the call site. Setting the value explicitly per call keeps each writer self-describing. The format strings, the argument arrays, the nomenclature symbols and the reference strings all stay untouched. That way the rendered equation text is identical and only its priority tag differs.

The branches are the edge cases. MustApplyTimesFactor splits both WriteCalcTrueToLog and WriteCalcFalseToLog, so there are four calculation paths plus the condition call. Missing one would leave a single path logging at the old level, and that would only show up for particular inputs. So I'll go through every AddEquationToLog call here, not just the first in each method. The inner flange file has its own four paths plus its condition, and they need the same care. Its non-times-factor false branch in particular needs a look to confirm it also ends up at High.

Beyond this file, the other equation writers in the GB50017_2013 namespace need checking. Any that still pass Important or Critical should probably be reviewed too, so the report doesn't end up mixed in a new way. Whatever consumes EQuationPriority, such as a report filter or a threshold setting, also still needs a look. If it hides entries below some level, moving from Critical down to High could change what appears by default. This file only goes from Important to High, but the project-wide effect matters.

A test should drive each method through both sides of MustApplyTimesFactor. It should also drive the condition writer with true and false results. Each time it should assert that the captured log entry carries EQuationPriority.High. The same test should pin the rendered text and the reference argument, "Reference" for the calculation entries and empty for the condition, so any accidental edit to a format string or argument order fails loudly. A matching check on the inner flange ratio would confirm the two flange equations stay in step.